The table definitions in the Model_1901000 model say which kind each index is in two different ways. Some use a named model constant, and others cast the SQL-statement layer's index-type enum to a byte. That makes the definitions inconsistent, and it ties the model to code that exists for building SQL. Every table definition should state the index kind in one uniform way: the plain catalog type code, 1 for clustered and 2 for nonclustered. The definitions then read like the database's own metadata, and every index keeps exactly the kind it has today.

Each table class in this model fills `Indexes` with `ModelIndex` entries. On this table, IX_0 through IX_5 are nonclustered, and `PK_PROMOCION_TARJETA` is clustered on `ID_PROMOCION_TARJETA`. The kind is given through `ModelIndexType.Nonclustered` and `ModelIndexType.Clustered`. In at least one sibling table the same property is set from `(byte)Sql.SqlStatements.IndexType.NONCLUSTERED`. That cast tells me `IndexType` on `ModelIndex` is probably a byte. It also suggests `ModelIndexType` is probably a set of byte constants rather than a real enum, since an enum would not assign to a byte without a cast. I should confirm both before editing.

The problem is really about consistency and dependencies. One table reaches into the SQL-statement layer just to get a number, and the rest go through a separate model-side name. The columns in these same definitions already use raw catalog numbers, such as `SystemTypeId = 175` or `167`. Writing the index type as its raw code matches that style. It also probably matches the values SQL Server's catalog reports for an index's type, where 1 is clustered and 2 is nonclustered. The checker can then compare the model value with the live value directly.

I could instead standardise on one of the two named forms, but each has a cost. The SQL-statement enum pulls statement-building code into a pure description of the schema. Keeping `ModelIndexType` leaves a second vocabulary that has to be kept in step with the numbers. Literal codes, which the column definitions already use, give one convention. In the tables that use an unqualified `IndexType = 2`, the integer constant converts to a byte without help. In the file that already casts, I keep the `(byte)2` form so its shape barely changes.

The main risk is silently changing a value. Before swapping anything, I need to check that `ModelIndexType.Nonclustered` really equals 2 and `ModelIndexType.Clustered` really equals 1. I also need to check that `Sql.SqlStatements.IndexType.NONCLUSTERED` is 2. If any of these differ, every index would start being reported as mismatched, or a primary key would quietly flip to nonclustered. Uniqueness, primary-key flags, column lists and column order must stay exactly as they are. That matters most where the comments depend on them: the DESFE_VIGENCIA-leading IX_3 to IX_5, the unique `COD_PROMOCION_TARJETA`, and the existing comments on the other tables. Beyond this table, the same replacement has to be made in every table class in the model, including the promotion tables and CTA05. Afterwards I'll search for any remaining uses of `ModelIndexType` or of the SQL enum in model code, and decide whether the now-unused model constant can go. That depends on whether anything else references it.

A test should build a few model tables and check that every primary-key entry carries 1 and every IX_ entry carries 2. It should also run the index comparison against a schema where `PK_PROMOCION_TARJETA` is clustered and the IX_ indexes are nonclustered, and confirm no differences are reported. A third case should change one live index's kind and confirm that the difference is flagged.